Where XML is loaded from a TextAsset, the asset sits in a one-letter variable (b in the room loading, a in the command requirements loading). That makes it hard to see what each value holds. Rename these variables to descriptive names without changing behaviour.

In AssetManager, the loop casts each loaded object o to a TextAsset called b. It parses b.text into an XmlDocument. If a saved copy exists in the user profile, that copy replaces the bundled XML; if not, b.text is written out through FileIO.saveFileToUserProfile using o.name. CommandManager does the same thing with a, the commandsRequirements asset, which is loaded, parsed and unloaded. The names b and a say nothing about what the value is, and the save/replace logic is harder to read because of them.

I'll rename b to room_asset and a to requirements_asset, and change every use within each scope. I'm not adding a helper or changing control flow, so behaviour stays the same. That includes the null dereference the comment warns about when commandsRequirements is missing. A compile is the main check. If there's an existing load test, it should still pass without changes.